Several methods in the corridor analysis window code have their one-line bodies (the brace pair that forwards to the matching "Aside" method) starting at column zero. They sit under indented doc comments and signatures inside `namespace Views`, so the files look broken, are hard to scan, and produce noisy diffs when someone's editor reformats them. These bodies should be indented like everything around them, using each file's existing indentation style. This is a layout fix only. No method's behaviour, signature or forwarding target should change.

In this file, `PrepareNetworkData`, `ComputeZoneVolumes`, `GetOdmeResultsForDisplay`, `RefreshTurnMovementRows`, `OnTurnMovementPropertyChanged`, `UpdateObservedFlowSummary`, `BuildOdmeResults`, `BuildReportText` and `OnOpenReportClick` each have a body on one line. Value-returning methods declare `__result`, pass it by ref to the matching `...Aside` method and return it. The void ones just forward their arguments. The logic is fine. The only problem is that the opening brace starts at column zero while the signature above it is indented two tabs. That breaks the visual nesting inside the class and namespace.

The cause is purely the leading whitespace on those body lines. So the fix is to indent each body to the same depth as its signature and change nothing else on the line. I don't want to expand the bodies onto several lines or restructure them. That would turn a whitespace fix into something reviewers have to read as a logic change. Keeping each body on one line keeps the change trivially verifiable.

Indentation has to follow each file's own convention. This file uses tabs, so its bodies get two tabs. The sibling partial-class files for `CorridorAnalysisWindow` mostly use spaces. Their bodies get the spaces already used by the neighbouring members: four for members written directly in the partial class, eight for members inside `namespace Views` or a nested class, and twelve for the `SelectedCountTargetType` getter body under `get`. Mixing tabs into a space-indented file would just create a different inconsistency.

Multi-line signatures are the awkward case. For `TryBuildCorridorRows` and `StoreOdmeResult`, the parameters wrap onto continuation lines indented deeper than the method name. Their body lines end up aligned with those continuation lines rather than with the signature's first line. That choice needs care, and the two files should probably be looked at together.

The same pattern is spread across several files, including ones I still need to open. I should search the whole project for lines starting at column zero with `{` followed by a call to an `...Aside` method, so none are missed. `GetZoneLookup`, `ExecuteRun`, `RemoveCorridorPaths`, `MatchesMovement`, `LoadStreetLightOdData`, `TryPersistStartTime`, `DeleteSelectedPath`, `LoadCorridorZones` and the zone-grid helpers are known cases. There may be more. The doc comments above these methods stay as they are.

To check the result, the project has to build exactly as before. A whitespace-ignoring comparison against the current sources should show no difference, which confirms no token changed. If the project has a formatting or lint check, it should pass on these files without flagging indentation. Any existing tests for report text, ODME results or turn-movement rows should pass unchanged, since every method still forwards to the same `...Aside` method with the same arguments.